Usage tracking for onboarding "Learn More" clicks is split today. The same user action is logged under several different action names (OpenOnboardingLearnMore, OpenOnboardingLearnMoreEndpoint, UserClicksOnLearnMoreEndpoint), depending on the tip. All of these clicks should report as one consistent action so analytics can count and compare them across PowerPoint and Word.

The Slide Check tip's secondary action opens the tutorial video with Process.Start. It then tracks LorviLinActions.OpenOnboardingLearnMore along with OnboardingLearnMoreMetadata("Slide Check", OfficeAppType.PowerPoint). Other tips log the identical click under different enum members: the Word ones use OpenOnboardingLearnMoreEndpoint or UserClicksOnLearnMoreEndpoint. Because of that, the event stream splits one user behavior into several buckets. Part of a wider move to descriptive action names, I'm switching every Learn More handler to a single OnboardingLearnMoreButtonClicked.

I keep the metadata as it is, because the feature label and app type already tell the sources apart. There is no need for a separate action per tip. Tracking still happens only after Process.Start returns, so failed opens stay uncounted. The tip itself stays open either way.

Every sibling handler has to change together, or the split remains. The old enum members probably need a check for remaining callers before they go away.

A test should pin down that each Learn More handler emits OnboardingLearnMoreButtonClicked with the correct label and app type.